The time-announcement intervals have names that do not say when they fire. quarterPast fires only at minute 15, while fifteenPast fires every fifteen minutes. halfPast and thirtyPast have the same mix-up. thClockStart and thClockTo are unclear, and the code needs comments to explain them. Anyone maintaining the reminder schedule, or writing tests against the saved settings, has to look up each branch to know what it does. The wanted outcome is that each interval's name plainly says which minutes it announces, in the same style as the other interval sets. Announcement timing and stored settings must not change.

The announcement code switches on oCurConf.timeReminderInterval. fivePast fires when Now.Minute Mod 5 = 0 and tenPast when Now.Minute Mod 10 = 0. fifteenPast and thirtyPast use Mod 15 and Mod 30. quarterPast fires only at minute 15 and halfPast only at minute 30. thClockStart fires only at minute 45 and thClockTo only at minute 0. Each branch does the same thing once the minute matches: if speak is set, it clears speak and calls generalMessage with the announce prompt and the short time, 1500 and True. The logic works. The trouble is that two of the comments exist only to warn that the names mislead: one says quarterPast is minute 15 only while fifteenPast is 0, 15, 30 and 45, and the other says thClockStart is minute 45 "as the names stand".

I want names that describe what each branch matches. Fixed-minute cases become At_15_Minutes, At_30_Minutes and At_45_Minutes. Repeating cases become Five_Minutes, Ten_Minutes, Fifteen_Minutes and Half_Hour. thClockTo becomes One_Hour, since it fires at minute 0, once an hour. This follows the same naming used when autoInterval and tryInterval get renamed alongside this, such as Five_Minutes, Half_Hour, NextDay and Weekly. I prefer renaming over extending the comments, because a comment that says "as the names stand" is admitting the names are wrong. Five_Minutes appearing in both timeInterval and autoInterval is fine, since every use is qualified by its enum.

The main edge case is persistence. The selected interval is probably saved as its numeric value. Renaming members without reordering them or changing their values keeps old saved settings pointing at the same behavior. Still, I need to confirm that nothing stores or parses the member names as strings, for example in the options form or in language resources, where a rename would break a lookup or change displayed text. The two comments in this Select need rewording to the new names so they stay accurate. I am not touching the minute tests or the generalMessage calls.

Everything else that references curConf.timeInterval has to move to the new names in the same step, or the project will not compile. That probably includes the options dialog that fills and reads the interval choice, and the enum declaration in curConf. The compiler will catch anything I miss, which makes a pure rename low-risk.

For tests, a settings round trip should pin the stored value. Setting timeReminderInterval to At_45_Minutes on one curConf and reading it back from a new curConf must return At_45_Minutes. Testing the firing minutes directly is awkward because the branches read Now. If I want coverage there, I would need to move the minute check into a function that takes the minute. The rename itself does not need that.